In the ride options bottom menu, the local variable holding the result of GetSafeAreas in CalculateMenuHeight has a garbled name, safeAreanso. It makes the height calculation harder to read. Give it a clear name without changing how the menu height is computed.

CalculateMenuHeight takes the menu item count, or 0 if the view model or its list is null. It reads the screen's safe areas into a local oddly named safeAreanso. It uses the bottom inset when that is greater than 0, and falls back to 10 otherwise. The result is DraggerButtonHeight plus 48 per item plus that bottom value. The name safeAreanso reads like a typo and hides that it is simply the safe areas, so I rename it safeAreas and update its two uses in the bottom-inset expression.

This is purely a rename. The condition, the fallback of 10, the row height of 48 and the existing comments all stay as they are. The variable is local, so nothing outside the method is affected. The settings side menu gets the same kind of tidy-up, where margin becomes slideInPosition, so the two naming fixes go in together. No new test is needed. A check that 3 items with a bottom inset of 34 still give 404 would confirm nothing changed.